The order business-logic class is hard to read because many methods use generic local names such as obj, i, j and sp. In some places sp holds a StringBuilder and in others a TimeSpan, and the first-day variable is misspelled as FristDay. Readers have to trace each value to learn what it holds: a count, a money total, a settlement amount, a row count, or a month and year. I want these locals renamed to say what they contain, matching the rename pass across the other SystemBLL classes. Behaviour, SQL and return values must stay exactly the same.

Many of the methods in this class follow one pattern. They build SQL in a StringBuilder, attach an @userID SqlParameter, and call SystemDAL.DAL.ExecuteScalar. The result goes into a local called obj. If obj.ToString() is empty they return "0", and otherwise they return the string. The count query that uses DAL.GetSingle returns 0 on null and otherwise the result of Convert.ToInt32. GetSettlementMoney declares obj before its try block and returns it afterwards. HowMonthDay uses i and j for the following month and year, and FristDay for the first of the current month. UpdateOrderState names its StringBuilder sp and its parameter array sq, and calls the affected-row count markint. None of these names tell a reader what the value is, and sp means different kinds of object in different methods.

The cause is only naming. Nothing is computed wrongly. The fix is a mechanical rename in each method. I'll use count where the scalar comes from a count query. I'll use money for the per-user money totals, including the one whose result is parsed into moneryall before the tixian withdrawal sum is queried. The others become settlementMoney for GetSettlementMoney, nextMonth and nextYear plus firstDay in HowMonthDay, and sb, parameters and rows in UpdateOrderState. These names match the other BLL classes, which are moving to ds, parameters, count and newId.

I considered pulling the repeated "execute scalar, return '0' when empty" block into one shared helper, since the code nearly asks for it. I'm not doing that here, because it is a structural change. It belongs in its own review, where the call sites and any differences between the SQL in each method can be checked one by one. I'm also leaving moneryall and monerytx alone for now. Their spelling is odd, but they sit in the middle of a method I'm only partly touching, and renaming them adds risk for little gain in this pass. How each method handles a null or DBNull scalar is left exactly as it is, because this task must not change behaviour. Any change there needs its own decision.

Edge cases are mostly about keeping behaviour identical. Each renamed local has to replace every use of the old name within its method, including the string-empty check and both return paths. Otherwise the method either fails to compile or, worse, still compiles because an outer name happens to match. In HowMonthDay the December branch must still roll over to month 1 of y + 1. The date strings passed to Convert.ToDateTime must keep their order of year, month and day. In UpdateOrderState the renamed StringBuilder must still be the one passed to ExecuteNonQuery, and the rows > 0 comparison must stay as it is.

Nothing outside the methods should need to change. These are all locals, so signatures and return types stay the same and callers are unaffected. I'll still search the file for any remaining obj, sp or FristDay. Where a method has been renamed only in part, I'll check that the old name no longer resolves to something else in scope. The other BLL files in this pass get the same treatment on their own.

Since behaviour is meant to be unchanged, a test should fix the observable results. HowMonthDay should return 31 for January, 28 or 29 for February depending on the year, and 31 for December, which exercises the year rollover. UpdateOrderState should return true when a user has state=0 orders and false when none match. Each money query should still return "0" when the sum is empty, and the numeric string when rows exist.